The generated wrappers for the Rewired polling enumerators, such as Reset, Current and the GetEnumerator methods on Player.ControllerHelper.PollingHelper.PollingInfoEnumerator, pass the exception slot to Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke by `ref`. The interop layer probably now declares that parameter as `out`, so these call sites no longer match it. They need to match again so the project builds. The behaviour must not change: a native exception still has to surface as a managed exception right after each call, and return values still have to be read the same way.

Each wrapper follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares `nint exc = default(nint)`. It passes a null argument array, since these methods take no arguments. It then calls il2cpp_runtime_invoke with the method-info pointer, the object pointer, the arguments and `ref exc`. Straight after that, Il2CppException.RaiseExceptionIfNecessary(exc) turns any captured native exception into a managed throw. Only then is the returned pointer unboxed or wrapped, as in the Current getter and the two GetEnumerator methods. Reset discards the result.

The mismatch is in the last argument. The exception slot is written by the native side and never read by it, so `out` is the honest contract for it. The interop library probably declares it that way now. In C#, passing `ref` where `out` is declared is a compile error, so every one of these call sites fails.

One alternative is to add a `ref` overload to the interop wrapper so that the generated code stays as it is. I don't want that. It keeps a misleading signature alive, it adds a second entry point that has to stay in sync, and it touches a library I don't own. Changing `ref exc` to `out exc` at each call site is the smallest edit, and it leaves the surrounding code untouched. I am leaving the `default(nint)` initialisation where it is. With `out` it becomes redundant, because the callee must assign the value, but it is harmless and removing it would widen the edit for no gain. The RaiseExceptionIfNecessary call stays right after each invoke. The comment that says it must run immediately is still true.

Edge cases are few. The behaviour of `out` at runtime is the same as `ref` for a pointer-sized local: the callee receives its address either way. What changes is that the compiler now guarantees assignment, so the zero check depends on the callee writing zero when the call succeeds. That is probably already what the interop layer does, but I want to confirm that its `out` implementation sets the slot on the success path and does not leave it unassigned through some unsafe shortcut. The wrapping in the Current getter and in the GetEnumerator methods depends only on the returned pointer, so they are unaffected.

This is not confined to one file. The sibling wrappers need the same edit at every invoke site. That includes ControllerPollingInfoEnumerator2's Dispose and MoveNext, the Rewired namespace version of PollingInfoEnumerator with its IntPtr-typed locals, and the ReleaseResources wrapper. Any other generated binding that calls il2cpp_runtime_invoke probably needs it too. Searching the project for `ref exc` and `ref intPtr` in invoke calls should find the rest. If the generator that produces these bindings is under our control, its template needs the same change, or the next regeneration brings `ref` back.

For tests, the main check is that the whole project compiles against the updated interop library. Beyond that, I would pin down that a wrapper whose native method throws still raises a managed exception straight away. Reset or MoveNext on an enumerator in a bad state would do. I would also check that a normal call leaves exc at zero and returns the expected value. For example, enumerating polling info should still yield the same elements and end with MoveNext returning false.